The generated IL2CPP wrappers in the ReduxUI reducers no longer build against the interop layer. Every call to `IL2CPP.il2cpp_runtime_invoke` passes its exception slot with `ref`, and that probably no longer matches how the binding declares that parameter. This affects the static `RA_*` reducers, the `Trigger_RA_*` handlers and the constructor wrapper. Every call site needs to match the binding again so the project compiles. Native exceptions must still come back through `Il2CppException.RaiseExceptionIfNecessary` before any result is used, so existing reducer behaviour stays the same.

Every wrapper in this reducer class follows the same pattern. It declares `IntPtr exc = default`. It fills a `stackalloc` argument buffer, or passes `null` for the parameterless constructor. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance pointer and the buffer, passing `ref exc` as the last argument. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The instance pointer is `IntPtr.Zero` for the static reducers and the `Trigger_RA_*` handlers. The `.ctor` wrapper uses `Il2CppObjectBaseToPtrNotNull(this)`. `RA_ClearUI` then turns its result pointer into a state object. The trigger handlers never read `__result`.

The cause is the passing mode of that last argument. The exception slot is output-only from the caller's side: the native runtime reports through it, and the caller only reads it afterwards. The binding for `il2cpp_runtime_invoke` probably declares that parameter as `out`, and I still need to check that declaration to be sure. If it does, every `ref exc` is a compile error. The sibling reducers for BlackBg, RogueSelect and Web_BuildShop are moving their calls from `ref` to `out` in the same way, which supports that reading.

I could add a `ref` overload to the binding, or route everything through a shared helper. The first would leave two signatures for one native entry point. The second would rewrite generated-style code that elsewhere is kept as uniform per-method stubs. Changing the keyword at each call site is the smallest edit. It matches what the other reducer files do, and it leaves argument order, instance pointers and result handling exactly as they are. This includes the two-slot order for `RA_ClearUI`: `ac` first, then `state`.

One edge case is the `IntPtr exc = default` initializer. With `out` it is no longer needed for definite assignment, but I am keeping it. The compiler assumes an extern `out` parameter is always written. If the native side ever leaves the slot alone on success, the pinned local still holds zero, so `RaiseExceptionIfNecessary` does not read garbage. A second edge case is the constructor path, which passes `null` as the argument array. It must keep working, because `out` only changes the fourth parameter. A null `baseAction` still becomes a zero pointer through `Il2CppObjectBaseToPtr`, and that is not affected.

Beyond this file, every other caller of `il2cpp_runtime_invoke` has to switch as well. That covers the reducers already being updated and further ones elsewhere in the project. I still need to search for any remaining `ref` call sites, including any that pass a field or array element, since `out` needs an assignable variable just as `ref` does. I should also check whether any caller relied on passing in a non-zero exception value. Nothing here does, because every call starts from `default`.

A test first needs the project to compile with no `ref` uses of this call left. At runtime I would dispatch a trigger such as `Trigger_RA_ClearUI` with an action the native handler rejects, and check that a managed exception surfaces instead of being dropped. I would also run `RA_ClearUI` with a valid `ac` and `state` and check that it returns a pooled state, or null when the native result is zero. Finally, I would construct the reducer and check that the native constructor runs without raising.